Device lookup sometimes returns the wrong interface of a multi-interface HID device. Callers take the first port found for a PID, and the HID classes talk to a device through feature reports, not output reports. Lookup should prefer the interface that can actually be driven.

Find() rescans into ListHIDPorts and moves some entries to the front by inserting them at the running index `control`. Today that test is GetMaxOutputReportLength() > 0. The doc comment says callers take the first entry of a PID. So a device that exposes several interfaces with the same PID gets whichever one has output reports. The HID classes probably go through HidTool.GetFeature, so what they need is the interface with a feature report. I should confirm that no caller relies on output reports before I switch.

The fix is to sort on GetMaxFeatureReportLength() > 0 instead, and to update the summary comment to say why. Ordering on both lengths would only blur which interface wins. Interfaces without feature reports still go into the list, behind the preferred ones, so nothing disappears. A test with two ports sharing a PID should check that the one with a non-zero feature report length comes first, even when the other has output reports.